Direction display units currently end up with the wrong measurement unit. Only degrees-minutes-seconds is recognized, and every other direction format is treated as gon, so decimal-degree and radian directions are converted and labeled wrongly. Separately, a plain numeric format is accepted no matter what the unit type is, including Direction and Angular units, where it does not fit. Both should behave correctly.

In the display-unit switch, a DirectionDisplayUnit stores its DirectionFormat. It maps DirectionUnits.DegreesMinutesSeconds to AngularUnit.DegreeMinuteSecond and sends everything else to AngularUnit.Gon. That fallback is wrong for DecimalDegrees and Radians. I'll add explicit branches for those two, mapping to AngularUnit.Degrees and AngularUnit.Radians, and keep gon as the final fallback for the remaining formats. A lookup table would also work, but a short if/else chain fits the style here. I'll also update the comment so it lists the new mappings.

In the format-setting path, the final else accepts any CIMNumericFormat without checking UnitFormatType. That lets a bare numeric format be applied to Direction or Angular units, which probably need their own format types. I'll add a guard that rejects it for those two types. What happens after rejection, whether a silent ignore or a return value, depends on the code below the lock and still needs a look. Tests should cover each DirectionUnits value and the measurement unit it produces. They should also check that a CIMNumericFormat is rejected for Direction and Angular units but still accepted for, say, linear units.